Comments in the level tests point to issue numbers ("issue 5", "issue 8"). Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe the behaviour on their own, with no ticket references.

In LevelTests, the class comment says it covers the playable level "(issue 5)": the "main" scene built from a level file, its waves, defeat, victory and pause. The comment on SkipIntroDialog says a level opens with the queen's intro dialog "(issue 8)". The prose around those references already explains what each piece tests. The parenthetical numbers only send the reader to some outside tracker, which may not be reachable or may be renumbered. So the fix is to drop the references and keep each sentence as it is. I am not adding links or moving the numbers anywhere else, because the comments make sense without them.

Nothing behavioural changes. RunUntil, IsShown("SpeechBox") and the level-start wait stay exactly as they are, so no test needs adjusting. Other test files probably carry similar "(issue N)" notes and should get the same cleanup so the style stays consistent. I'll search the project for that pattern rather than assume where it occurs.